The sofa part converter uses misleading local names. The raw texture config string is misspelled "texturConfig", and the parsed texture config object is called "productFile", which suggests a different kind of data. Rename both so the code reads honestly, with no change in behavior.

Right now the converter reads the texture_config attribute into a local called texturConfig, which is missing an "e". When that value is non-null, it parses it with SofaPartTextureConfigDto.Parser.ParseJson into a variable named productFile. It then copies Angle, Offset and Tiling from that object onto sofaPart, converting Offset and Tiling through ProductConverterUtils.ToVector2. The name productFile is probably left over from a copied converter. It hides the fact that the object is a texture config DTO, which makes this block confusing to read next to the fabricId handling.

I'll rename the string to textureConfig and the parsed object to textureConfigDto. Both are method-local, so no callers or serialized names depend on them. The null check, the parse call and the three assignments keep the same logic, so existing converter tests should pass unchanged. Any such test only needs to confirm that angle, offset and tiling are still filled from a texture config JSON and are left alone when the attribute is absent. Sibling converters may have the same naming and are worth a quick look.